Several property getters in the configuration settings read a value from the INI file into a local variable and then return that variable. This adds noise without changing behaviour. I want these getters simplified so they return the INI lookup directly, with identical results.

The date format getter reads "DateFormat(STRING)" from the "UserInterface" section, with a default of "YMD". The time format getter reads "TimeFormat(DWORD)" from "UserInterface" via GetDWORD and casts the result to int. The time zone getter reads "TimeZone" from "Miscellaneous". Each one stores the result in a local variable (format, timeFormat, timeZone) and returns it on the next line. The locals add nothing, so I will fold each into a single return statement. I will not turn the getters into expression-bodied members, because the setters keep their block bodies and the file's style should stay consistent.

Section names, keys, the "YMD" default and the int cast must all stay exactly as they are, so the getters return the same values. There is no logic change, so no new test is needed. Any existing tests that read these settings should still pass. Since no other files are changing, I will not apply the same simplification to similar getters elsewhere.